Generating a procedural or descriptive data module for an S1000D 4.1 project produces a 4.2 document. The schema location is wrong, and the identification and status parts are the 4.2 ones too. The output should follow the project's 4.1 schema, keeping the transformed content and the 4.x requirement groups such as reqCondGroup, so that 4.1 deliverables validate.

Today the generator loads the transformed `_tmp.xml` from `pathToOutputAfterXSLT` into `doc42` and goes straight on to `Insert42Structures` for procedural, non-legacy modules. Nothing in that path looks at `GlobalVars.is41`, so a 4.1 project gets the 4.2 document as written. The 4.1 body markup is close enough to 4.2 that the content can be reused. What differs is the surrounding shell: the schema reference and the ident and status data.

`BuildIPDXML.LoadIPDtemplate` already handles 4.1 by putting the transformed content inside a 4.1 template. I'll follow that instead of writing a separate 4.1 XSLT. When `is41` is set, I load `proced41.xml` or `descript41.xml` from `pathToDMshells`, depending on `proced`, and replace its `content` element with the one from `doc42`. Everything after that, `Insert42Structures` included, keeps operating on `doc42`, so 4.1 gets the same requirement groups. Both shell files probably need a look to confirm they carry the 4.1 schema location and the project's ident data. Tests should check that a 4.1 build has `S1000D_4-1` in noNamespaceSchemaLocation, the expected `originator` enterpriseCode and `techName`, the `proceduralStep` text, and `reqCondGroup` under preliminaryRqmts.